Saving a new account fails or stores the wrong data when some optional fields are left empty. If the code, name or description is null while auditing is on, the insert crashes before the audit entry is written. Optional links (parent account, depreciation, currency, entity type, entity id, report) that are null get stored as empty text instead of a real database NULL. That can break lookups and references that expect NULL for "not set". An empty optional field should insert cleanly, store NULL where nothing was given, and still produce a sensible audit entry.

The insert path builds its column list in strCols and its value list in strVals, one field at a time, guarded by each field's _changed flag. For the reference-style fields acc_parent_id, acc_deprec_id, acc_curr_id, acc_entity_type, acc_entity_id and acc_report, the value is always wrapped as N'...'. When the field is null, string concatenation quietly produces N'', so the row gets an empty string rather than NULL. For a parent or currency link that probably breaks joins or foreign-key checks, and it makes "unset" hard to tell apart from a real value.

The audit blocks for acc_code, acc_name and acc_description set log_new_value by calling ToString() on the field. With a null field that throws a NullReferenceException. Because this happens while the logs are being assembled, the insert never completes, and it fails only when audit, audit_accounts and the per-field audit flag are all on. That would make the bug look intermittent.

The fix stays in the same shape as the current code. For the six reference fields I emit a literal NULL when the value is null and keep the existing quoted form otherwise. For the three audit values I use the field itself with a null fallback of "", since these are already strings and ToString() adds nothing. I am not reworking the whole method into a different style of statement building here. That is a larger change touching every field and the update path too, and this task is only about null handling. An empty string that is not null still goes through the quoted branch and is stored as empty text. That is intentional, because only a true null means "not set".

The `== null` test works whether these fields are plain strings or nullable value types, so I don't need to know the exact declarations. I still want to check them, and also check the audit blocks for the reference fields themselves. Those logging bodies probably call ToString() the same way and could throw for the same reason. The update method and any similar table classes in the project probably share this pattern and deserve a look, but they are not part of this change.

A test should insert an account with acc_parent_id, acc_curr_id and the other reference fields null but marked changed. It should assert that the stored columns are NULL and not empty strings. A second case should insert with acc_name, acc_code or acc_description null and full auditing on. It should confirm no exception is thrown and that an audit log with an empty log_new_value is recorded. A control case with real values should show they are still quoted and stored exactly as before.